The composition wrappers, starting with TagDefinitionComposition, are cluttered with pointless temporaries. Each one stores a single call's result in a local such as flag or num and then returns that local, and the constructor's null check goes through a separate boolean. This makes the thin forwarding code harder to read and review. The wanted outcome is the same behaviour with direct returns and direct conditions, applied consistently across the sibling wrapper classes.

In TagDefinitionComposition, the constructor first assigns `internalAccess == null` to a local and then branches on it before throwing ArgumentNullException. Both the explicit IEngineeringComposition and the public Contains and IndexOf members call m_InternalAccess, keep the result in a local, and return it on the next line. Those locals add nothing: no logging, no breakpoint hook, no later use. I'll test the condition inline and return the forwarded call directly. I am not wrapping the forwarding in a shared helper. Each member carries its own SecuritySafeCritical attribute, and folding them together would change where those attributes apply.

This is purely a readability cleanup. The exception type and its "internalAccess" argument name stay the same. The comments stay too, including the one saying the IndexOf result for a missing item is decided remotely. The same tidy-up runs through the sibling compositions and lists, such as AlarmRuleTableComposition, CertificateComposition and SafetySystemVersionList, so they stay uniform. Existing tests should still pass. They should confirm that a null argument throws ArgumentNullException naming "internalAccess", and that Contains and IndexOf return exactly what the internal access reports.